The contract tests seed their data by calling the stored procedure for contracts directly. They pass columns such as LAST_DOG_NPP and IS_CONTRACT by hand, and none of these rows has a counterparty. Such rows may not match what the contract card really saves. If they don't, the list, delete, history and lock/authorise tests pass against data the application never produces. The editors tests have the same kind of private setup. These tests should start from contracts made the way a user makes them, through the contract list's «Добавить» and the card, so that they check real behaviour.

Right now this test class has a private `Contract` helper. It calls `jobs.Insert("DOGOVOR_INSERT", ...)` with a resident, number, date, currency 840 and sum 1000. It also hard-codes `@DOG_NPP`, `@LAST_DOG_NPP` and `@IS_CONTRACT` to 1. The doc comment admits those last two are columns the list procedure works out itself, which means the test decides for itself what the application should have computed. No counterparty goes in, and a real card probably doesn't save a contract without one. The editors tests have near-identical helpers that differ in detail, such as a kind row and `@D_END`. So each file seeds its own idea of a contract.

I'd rather build one shared `AddContract(nKontr, credit)` on `DocumentJobs` that goes through the UI. It adds a partner if the client has none. It opens `FrmMDI_DOGOVOR` and calls `frm.Add`. It then fills `FrmDOGOVOR_Contract` (or `FrmDOGOVOR_Credit`) with modal answers: first partner, number, 10.01.2024, currency 840, sum 1000, end 31.12.2025. It saves the card and checks that exactly one message came back and that it mentions "добавлен". It returns the DOG_ID from `DOGOVOR_SELECT_LAST_NPP` by matching N_KONTR. The other way would be to keep inserting directly and just fix up the columns. That still guesses at what the card saves, and it would drift again. Going through the card costs more per test, but it makes the test data the same as production data. `AddPartner` and a `RegisterUK` helper sit next to it so the editors tests can drop their own inserts too.

The first test also seeded a third contract, "К-3", under `ResidentID + 1000`, to show that another client's contract is left out of the list. Through the UI I can only add contracts for the current client, so that row goes. The test keeps checking that both of the client's contracts appear. The filtering by client now lies outside what it covers, and I accept that loss. Two contracts for one client also means the partner setup must run only once. `AddContract` guards this by looking in `IN_PART_SELECT` first. Looking the contract up by N_KONTR with `Single` relies on each number being unique within a test, which is true for "К-1" and "К-2".

`AddContract` opens the contract MDI form itself, and the tests then open it again with `jobs.Open`. I still need to check that `Open` either reuses the form or refreshes it, so the new rows are listed. In the editors tests, `Partner`, `Contract` and `Registered` become thin wrappers. `DocumentCodes` goes away, so the reference data for document codes has to come from somewhere else, probably the fixture. The tests that relied on it need a look.

For the tests: 5.1 should list exactly a and b. 5.7 should delete a after the Yes answer. 5.8 should show the history of a. The lock and authorise test should set its marks on a. Each of these should pass on contracts the card created. The helper's own assertion on the "добавлен" message pins down that the save really went through.